When the app starts, the projects and sheets that were open at the last quit do not come back. The saved window layout is written on quit but never used on start. On start, each project should reopen, and each sheet should come back with its maximized or minimized state, place, size, zoom and scroll. This lets people pick up where they left off.

The form's FluidDrawMain_Load handler is empty, and the constructor probably never hooks it to Load. So the WindowLayout that the quit writes through _f11ed_ is never read back into open windows. I will subscribe Load in the constructor after the LRU menus are set up. In the handler I walk _f11ee_'s project list (_f11eb_) and then its sheet list (_f11ea_). Each sheet opens through _f13da_ without fitting. A maximized sheet stays maximized, a minimized one stays minimized, and any other gets its saved position and size. I clear _f290_ so the window does not refit itself once shown, then apply zoom over 100 and the scroll point through _f315_. A file that is gone must not stop the rest, so each sheet sits in its own try, and a null window or a missing _f288_ is skipped.

The test should pin down the round trip through the registry. I write two projects and two sheets: one maximized, one with a position, size, zoom 125 and a scroll. A fresh WindowLayout on the same key must give back equal lists, which relies on _s7_ comparing by value. The test deletes the key afterwards.